Free-mode waves count characters wrongly in two situations. A single large time step that runs past a wave's duration should drop only the characters the wave still has left, and the wave should then end. A wave in which no spawnable character matches the level should still count as dropped, so wave progress and victory text keep advancing instead of stalling.

Two behaviours of WavesOfCharactersControllerComponent need pinning down. First, CharactersWave.UpdateWave with a step longer than the wave. A one-sheep wave built with 2f and 2f, stepped by 5f, should return exactly two characters and report WaveEnded. My guess is that the current code derives the count from the elapsed time without clamping it, so an overshooting step can yield more than the wave holds, or it fails to mark the wave finished. I'll clamp the elapsed time to the wave's end before working out the count, rather than special-casing large steps. The count should be the wave's remaining characters, not a recount from zero.

Second, when the free mode data sets a wave's characterType to Bear and nothing matching gets spawned, WavesDropped probably never increments. That would stall the "Waves N from M" progress that the existing test checks. The increment should happen when the wave fires, whether or not any characters were actually created. The test runs 1.5f after clicking the tower point and expects WavesDropped to be 1. I still need to check whether anything else reads WavesDropped and assumes at least one character was spawned.